At top speed in the PK game, speed lines appear far more often than the configured interval. The countdown should run at real time no matter how many floor tiles there are, so lines appear once per intended interval.

Inside the per-tile loop in the fixed-step update, every tile whose floorSpeed has reached floatEnergy.MaxSpeed subtracts a full Time.fixedDeltaTime from maxSpeedLineAppearIntervalTime. That countdown is a single field shared by the whole panel, not one per tile. With every tile at top speed, it therefore drops by floorTrArray.Length steps per physics tick, and lines spawn that many times faster than totalMaxSpeedLineAppearIntervalTime intends. I could hoist the decrement out of the loop and run it once per tick. But the spawn check and the DequeueInProducts call sit inside the per-tile max-speed branch, and I'd rather not restructure it. So I'll have each tile subtract fixedDeltaTime divided by floorTrArray.Length. An empty array is no worry, because then the loop body never runs.

One caveat: if only some tiles are at max speed, the countdown runs proportionally slower. I should check whether the tiles always accelerate together. A test should fix this: with all N tiles at max speed, exactly one PK_Line spawns per totalMaxSpeedLineAppearIntervalTime of simulated fixed steps, whatever N is.